The discovery test in BridgeTests creates its own IAppCore directly. It waits for three devices and checks only the bridge's TVInfo copies. The app does not work that way: it starts the core once, and the core discovers and connects devices through its connection manager. I want discovery covered the way the app actually runs it, so the tests check real app behaviour and not a separate bridge instance.

Today DiscoveryHandsOnACopyOfEachDevice builds a fresh IAppCore, subscribes to TVAddedEvent, and calls Initialize and StartDeviceDiscovery. It spins until it has collected three TVInfo objects, then checks name, model, device type and year. That starts a second discovery loop beside whatever else the tests start. It also waits for a count of three, while the shared core now expects four devices. Discovery belongs with the core-level connection tests, which go through ConnectionManager.DeviceList on a single core started once per process. Those tests already check the TV's model name and year and the player's device type.

So I delete this test and the usings it alone needed, System.Collections.Generic and System.Threading. BridgeTests keeps TvIP and the connect-failure test, which still needs System.Linq. A leftover check to keep: no other test in BridgeTests relies on a discovery started by the removed one. Coverage of names, models, types and years is now pinned by StartDiscoversTheDevicesOfTheDevicesFile.